When the USB bridge's vendor ID has a leading zero, such as 0x0403, the port is not preselected at start-up. The vendor and product IDs are formatted without padding, so the registry lookup for the bridge's port misses. The bridge's port should be found and preselected at start-up whatever the vendor ID value, so users do not have to pick it by hand.

The device-info code reads the vendor and product IDs from CPPDLLWrapper and turns them into text with vid.ToString("X"). That drops leading zeros, so 0x0403 becomes "403". The text goes straight into the registry key name, and the Enum\USB keys use four hex digits, as in VID_0403&PID_EA60. The lookup therefore misses for any low vendor ID, and the port combo box is not preselected. The fix is to format both IDs with "X4". I prefer that to trimming or matching key names loosely. I am also moving CPPDLLWrapper.close into a finally, guarded on devRef not being IntPtr.Zero, because today a throwing call skips it. The same idea applies to the ping disposal and the ini reader close, which can each be left undone when something throws.

The test writes a PortName of /dev/ttyUSB0 under VID_0403&PID_EA60\PV0001\Device Parameters and sets CP210X_VID to 0403. It then recreates the window and asserts that cmb_Port has that port selected. The finally block clears the variable and deletes the key so other tests are unaffected.